Registering an active area from a DNG that cannot be loaded goes on as if the load had worked. Nothing tells the user what failed, and a bogus entry may get registered. The user should see the standard "failed to load file" message with the reason, and nothing should be registered.

Right now the active-area registration handler creates a DngImage, calls Load on the chosen file and ignores the return value. It then reads ModelName and the ActiveArea properties off an image that may never have loaded, and builds an ActiveArea from them. I'll capture Load's return code. If it is non-zero, I show MsgFailedToLoadFile plus the file name and the errorMsgDicitonary text in parentheses, the same format most of the other load failures use, and return before anything is built or registered. I'm checking the return code rather than letting an exception propagate because Load reports errors by code, and the other call sites already follow that pattern.

In this test file, the active-area test gets a compressed DNG written with RawFileWriter.WriteDng that should produce load error 8. The test asserts that the only dialog is MsgFailedToLoadFile + path + " : (Unsupported compression method)". Then, with a, b and the final ShowActiveAreaList check unchanged, it confirms that only the good file's area got registered.